When a chart series is asked whether it uses automatic colour, the check calls straight into the series' shape properties, its marker's shape properties and each trendline's shape properties. Any of these can be missing, for example a series with no explicit formatting or a marker with no fill or line set. The same series code already passes a data label text document that may be null to the shared chart helper. All auto-colour checks and chart-style colour replacements for a series, its markers, its data points and its trendlines should go through that same shared helper, and a missing formatting object should never break the check.

Right now `ContainsAutoColor` mixes two styles. For the data label text it calls `ChartHelper.IsAutoColor(this.DataLabels?.TextDocument)`, and that argument can plainly be null. For the series it calls `seriesShapeProperties.IsAutoColor()` with no null guard. `MarkerContainsAutoColor` checks that the marker exists but then calls `marker.ShapeProperties.IsAutoColor()` without checking the shape properties. `TrendlineContainsAutoColor` does the same with `GetTrendline(i).ShapeProperties.IsAutoColor()`. The colour-replacement block near the bottom of the class also calls `ReplaceChartStyleColor` as a member on the shape properties object. That happens for the series marker, each data point, each data point's marker, the series itself and each trendline.

The concern is the auto-colour path. A series with no explicit formatting, or a marker or trendline whose shape properties were never set, probably has a null there. Whether calling `IsAutoColor()` on it throws depends on how that member is declared. If it is an instance method, the call fails on null. If it is an extension method, the call goes through, and then everything depends on whether its body allows null. The shared helper already takes a possibly-null text document from this very method, so it is probably built to treat a missing object as "not automatic". Before I rely on that, I still need to check its overloads for shape properties.

I want every series-level colour check to go through one entry point, `ChartHelper.IsAutoColor(...)` and `ChartHelper.ReplaceChartStyleColor(spPr, ...)`. I will not add `?.` guards at each call site. The helper is already the place that decides what counts as automatic colour for text, so it should make that call for shapes too. Scattered null checks would also turn `?.IsAutoColor()` into a `bool?` that every site has to coalesce. Passing the object as the first argument keeps each call's meaning the same. It just moves the call onto the helper, and a null-handling policy there covers every caller.

For the replacement calls, every site already checks `spPr != null` or `seriesShapeProperties != null` first, so switching them is about consistency rather than a crash. The lazy setup of `chartStyleSpPr` and `chartStyleTrendlineSpPr` inside the argument has to stay as it is, so that the default shape properties are built at most once. The `varyColor` tuple items must still be passed in the same order. I will leave the `partentContainsAutoColor` local and the early-out structure as they are.

Edge cases are a series with no explicit formatting, a marker present but with no shape properties, and a trendline count above zero where some trendlines have no shape properties. In each case the check should go on to the next source instead of failing. If the helper's shape-properties overload does not yet accept null, that is the one other place that may need a small change. I also need to confirm that no other type overrides `ContainsAutoColor` and still uses the member-call form.

A test should build a series with no series-level shape properties, a marker whose shape properties are unset, and a trendline with none. It should then assert that `ContainsAutoColor` returns false without throwing. It should also cover the positive cases: when only the marker or only one trendline carries automatic colour, the method returns true. Finally, a test of colour replacement under a chart colour style should show that series, data point, marker and trendline fills get the same resolved colours as before.